When a Heidenhain DCI source is configured, the strategy gets its device identity from the raw "cnctype" mapping value, and it gets its active tool file from the "protocol" mapping key. That is wrong. The configured CNC type should decide both what is passed as the supported controller type and which communication protocol is used, using the shared Heidenhain definitions. This way, users configure only host, port and CNC type, and the strategy sets itself up the same way as other Heidenhain handling in the service.

In the Heidenhain branch, the code reads host and port from the source's key/value maps. It then reads the cnctype value into something it calls deviceId, and reads the protocol key into something it calls activeToolFile. It passes both strings straight into the HeidenhainDCIStrategy constructor. The names and the keys don't line up. The CNC type is being treated as a device id, and a separate protocol mapping is being treated as a tool file path. The strategy therefore probably receives values it doesn't interpret as intended.

The shared HeidenhainHelper in DXCommon.Heidenhain probably already knows the supported CNC types and how to pick a protocol per type. Besides host and port, I'll read only cnctype. From it I'll derive two arguments: the entry in HeidenhainHelper.CNCTypesSupported keyed by that string, and HeidenhainHelper.GetProtocol(cncType). That keeps one source of truth for the mapping instead of requiring users to keep a matching protocol key in the config. I also drop the separate protocol lookup here. I need to check that the constructor's fourth and fifth parameter types match what the helper returns, so that this compiles without changing the strategy.

The risk is the lookup. If cnctype is missing, cncType is null. Indexing CNCTypesSupported with it will probably throw, and an unknown value will throw a key-not-found exception. That is a configuration failure rather than a silently misconfigured strategy. Whether it should be caught and logged instead still needs a look. I also need to check how GetProtocol matches keys, since the map keys are compared case-insensitively. Tests should cover a known CNC type producing the expected supported-type value and protocol, and a missing or unknown type failing clearly.